Opening a jalbevik (scene) currently waits for its leaderboard to load before the app moves on. The scene should open as soon as the jalbevik itself is fetched, with the leaderboard arriving later, so a slow scores request no longer delays play.

Right now the test asserts, straight after the active scene becomes "Main", that CompetitonKandus.I.LeaderboardJson already contains "alice" and that the server log already holds the GET /scores?jalbevik.href=/kandus/k1&_sort=-value request. That only holds because the scores fetch is awaited as part of the jalbevik loading path. Once the leaderboard request runs alongside the scene and is not awaited, both assertions race against it and become flaky.

I keep the immediate checks that still belong to the awaited path: the jalbevik URL, the "Starting Scene" data, and the GET /kandus?url$in=/kandus/k1 request ending in 200. For the leaderboard I poll with App.Until, first for the scores request to appear in the log, then for LeaderboardJson to contain "alice". The check is null-safe, because the JSON may still be unset when polling starts. A comment in the test says the leaderboard is loaded but not awaited. The analytics session line stays a direct assertion.